The helpers that show the input, message and busy-indicator dialogs marshal onto the UI dispatcher twice when no settings are passed: once to read the owner window's default dialog options, and again to build and show the dialog. For callers on a background thread, that is two blocking round trips, and the options are read in a different dispatcher turn from the one that builds the dialog. Each helper should reach the UI thread only once, reading the owner's default options in the same step that creates the dialog. The visible behaviour should stay the same: explicit settings are used as given, and otherwise the owner's options or defaults apply.

Today each of the three extension methods, ShowInputWindowAsync, ShowMessageWindowAsync and ShowBusyIndicatorAsync, resolves the Dispatcher from the MvvmCross IoC provider. When settings is null, it calls dispatcher.Invoke just to read (window as MetroWindow)?.MetroDialogOptions, falls back to a new MetroDialogSettings, and then calls dispatcher.Invoke a second time with a Func that builds the dialog window and returns its task. The comment already says the read happens on the dispatcher because the caller may be on another thread. That is right, but it pays for a separate synchronous hop, and the read and the construction happen in different dispatcher turns. Anything queued between them could change the window's options, or the window itself, before the dialog uses the values read earlier.

The fix is to fold the null check and the fallback into the start of the existing Func that is passed to the single dispatcher.Invoke. The lambda already runs on the UI thread, so the property read can be a plain access there, with no nested Invoke. Assigning to the captured settings parameter inside the lambda works, because the closure captures the variable and the assignment happens before InputDialogWindow, MessageDialogWindow or the busy-indicator code use it. I could have left a second Invoke and just made it async, or cached the options, but that keeps two turns and adds complexity for no gain. One Invoke that does everything is the simplest option and matches what the comment says it wants. I move the explanatory comment into the lambda in the input helper and reword it to say the read happens "here", and I copy the same block, without the comment, into the other two helpers.

For edge cases, explicit settings must pass through untouched, and the null check ensures that. A host that is not a MetroWindow, or a MetroWindow whose MetroDialogOptions is null, still gets a fresh MetroDialogSettings, so "settings is never null after this" still holds. When the caller is already on the UI thread, Invoke probably runs the delegate inline, as it did before, so nothing changes there.

Nothing outside these three methods needs to change, because the signatures and return types stay the same. The rest of each lambda, meaning the Unwrap chains and the busy-indicator container lookup, stays as it is. I only need to make sure settings is resolved before that code runs.

A test should call each helper from a background thread with null settings on a MetroWindow that has custom MetroDialogOptions, and check that the dialog receives those options. It should do the same with a non-MetroWindow host and check that defaults are used. It should check that explicit settings are kept. If the dispatcher can be wrapped, it should also confirm that each call makes exactly one Invoke.